In the batch PDF signing loop, the variables holding the current source and destination paths are called `path1` and `path2`. Nothing in those names says which is read and which is written, so readers can mix them up. They should be renamed to describe their roles, with signing behaviour left exactly as it is.

Right now the loop splits the input and output lists on ';' and pairs them by index. For each pair it puts `inputPathArray[i]` into `path1` and `outPathArray[i]` into `path2`. `path1` goes to `PdfReader` and `path2` to a `FileStream` opened with `FileMode.Create`. The numbered names hide the fact that one file is only read and the other gets overwritten. That matters here because swapping them would truncate the source. I'll rename them to `inputFile` and `outputFile`.

I'm keeping the declarations outside the try block as they are, since the catch may still use them to report the failing file. So I need to check the rest of the method, including the catch, and change every remaining use of `path1` and `path2`, or it won't compile. Nothing else changes: the index pairing, the fewer-outputs-than-inputs case, the certificate chain, and the '\0' version argument all stay. A behaviour test doesn't need to change. Existing signing tests should still pass, and a check that the input file is unchanged and the output is signed would confirm the mapping holds.